The address country code service collection no longer builds, because the business-layer AddressCountryCodeCollection now takes its own filter type instead of the service layer's Filter. Loading address country codes through the service layer must compile again and still select the same filter the caller asked for.

Right now Load passes the service-layer Filter value straight into the AddressCountryCodeCollection constructor, along with args. The business collection now declares its own nested Filter enum, and C# has no implicit conversion between two distinct enum types, so the call no longer compiles. The same break runs through the sibling service collections (CommentStatus, CurrencyRateAuditTrail, ItemMaker, PurchaseOrderReceiving) and through SlSupplier's enums.

I'll cast explicitly to BusinessLayer.ObjectCollections.AddressCountryCodeCollection.Filter. A cast converts by underlying numeric value, so it is only correct if both enums declare the same members in the same order with the same values. I still need to check that for this pair. Where the two enums diverge, as probably happens for the purchase order detail collections, mapping by name through EnumMap.ByName is the right tool instead. A test should go through every service-layer Filter value and confirm the converted business value has the same name. That would catch any later reordering of either enum.